The docking enums have several names for the same position. Inner docking can say Middle, MiddleCenter or CenterCenter for the centre, TopCenter or North for the top edge, and BottomCenter or South for the bottom edge. Outer docking mixes TopCenter and North with Top, and BottomCenter and Below with Bottom. Pages pick whichever spelling they like, so layout code is hard to read and compare. Each position should have a single name, Center, Top or Bottom, used by every page, including the load page. The layout on screen must not change.

The load page's LayoutPage uses InnerDock.Middle to centre the background collider, the dialog and the background. It uses InnerDock.TopCenter for the second background, InnerDock.BottomCenter for the cancel button and the tip label, and OuterDock.TopCenter to stack the body label above the cancel button and the title above the body. Other pages spell the same positions differently. The debug page uses CenterCenter. The gem pass page uses North and South. The rating page already uses InnerDock.Top and InnerDock.Bottom but OuterDock.Below. The punch node uses MiddleCenter next to OuterDock.Bottom. The only cause is that the enums grew aliases, and each call site picked its own.

I'm standardising on the short forms: Center for the middle, Top and Bottom for the edge centres. Top and Bottom are already in use for both enums, and Center reads naturally beside them. Compass names like North and South fit badly with corner values such as BottomRight and TopAlignLeft. The debug page docks against TopLeft, TopAlignLeft and BottomRight, and the load page's spinner keeps BottomRight. I leave those values alone. In this file the edit is mechanical. Sizes, offsets and docking order stay the same, including the comment about the text stacking above the cancel button's slot.

Before swapping, I need to confirm in the enum definitions that each old alias really resolves to the same position as its replacement. If Middle and Center differed, even subtly, this would move elements. Every other page using the old spellings must change with this one, and the aliases can go once nothing references them. A useful check is that the load page's dialog, labels, cancel button, spinner and tip land at the same coordinates as before, with the cancel button both parented and unparented.